The WPF view container in Prism.Dravovex.Windows can show a registered floating view only as a modal dialog (ShowFloatingModal), and that blocks the caller. Callers also need to open a floating view that does not block them. They should still get a one-time result callback when the frame goes away. Single-instance views must not open a second window. Instead, when the view asks for it, the existing instance should reload with the new arguments.

Today the container only has a modal path, documented as running on the host's dispatcher thread, taking a null-or-Window owner and a registered view type. The non-modal variant needs the same guards: throw InvalidOperationException off the _host.Dispatcher thread, ArgumentException for an owner that isn't a Window, and ArgumentException for an unregistered type. Then it resolves the Type through Types.GetType. Before creating anything I check _singleInstancefloatingViewsTable keyed by type.ToString(). If an instance is already there, I call LoadView(args) only when the view is not multi-instance and ReloadWhenRecalled is set. In every case I return without showing anything.

Otherwise I reuse the existing pieces: FindOwner for the owner, CreateFloatingView with its doShow ref-flag (bail out if the view declines), and CreateFloatingFrame to wrap it. I don't write a new window path. The callback goes into _callbacks keyed by the view, so it probably fires from the existing frame-dispose handling; I should confirm that path removes the entry and also clears the single-instance table entry on close, otherwise a closed view could never reopen. I register single-instance views before Show, set Owner when one was found, and call Show rather than ShowDialog. Tests should pin down: the thread and owner guards; that a second call for a single-instance view creates no new window and reloads only when ReloadWhenRecalled is set; that the callback is raised once, on dispose; and that the method returns without waiting for the view to close.